When the log buffer fills up, the logger does not stop cleanly. The app can freeze instead of saving the log and reporting that the buffer is full. The graph is also updated from the logger's background thread. A log that starts while the graph is paused gets no curves. Problems writing the log file header are only printed to the console, and the save carries on as if it worked. I want a full buffer to save and stop the logger without hanging, and header failures to reach the caller.

When a packet arrives and `linenumber` equals `MAXLINENUMBERSTOLOG`, the logger thread calls `loggerForm.readButton_Click` directly, while it still holds the mutex. That handler saves the log, waits for this logger thread, and takes the same mutex, so the thread ends up waiting on itself. The fix is to post the stop to the window thread with `BeginInvoke` and return at once, so the mutex is released in the finally block. Calling `Invoke` would block just like the direct call. Packets that arrive before the posted call runs will each post their own request. So the delegate checks `GetLoggerStarted` and only the first one stops the logger and shows the MessageBox. Before, the message appeared even when the logger was not running.

The row-writing branch also gets a `linenumber < MAXLINENUMBERSTOLOG` guard. A full table then takes no new row, probably avoiding an index past the end of `loggdata`, and the full-buffer check handles the stop. For the same lock reason, `PopulateGraph` in the graph form has to post itself to the window thread when `InvokeRequired` is true. Its curves should also be built on the first call even while paused.

The header code in `LogToFile` now rethrows after printing. The callers probably need a look to decide how a failed header is reported. A test should fill the table to the limit and check three things: the save runs once, the thread does not hang, and no row is written past the limit.